The view code-behind files pile up `using` directives that nothing in them references. One example is the UseBy checklist view, which imports barcode, sync, reorder, user-prompt and item-details namespaces. The noise hides real dependencies and suggests coupling that isn't there. These stale imports should be cleaned out across the views without changing any behaviour.

The UseBy checklist code-behind in ZennoVex.Views.UseBy.UseByChecklist imports ZennoVex.Services.Barcode, Services.Sync, Services.Reorder, Services.UserPrompts and Views.UseBy.UseByItemDetails. These look like leftovers from earlier versions of the page. I still need to confirm that no type, extension method or attribute from them is in use. I'm keeping the controls, resources, FFImageLoading, the Color alias and the Xamarin imports, since the page probably uses them for its layout. The same clean-up applies to many other views, so I'm doing them together rather than one file at a time.

Deleting imports is preferable to disabling a warning, because it actually removes the false coupling. The risks are extension methods and XAML-only references that an IDE might not flag. There are also conditional-compilation blocks such as `#if !__MOBILE__`, where an import may only matter on some platforms. I'll build every target platform. A successful multi-platform build with no new errors is the real check. There's no behaviour to test beyond that.